The Garronor plugin still pulls its database access, extensions, data structures and product templates from its own Garronor namespaces, even though that shared code now belongs to a Syrelix library. We want Garronor to use the Syrelix versions so there is one copy to maintain, and we want unused imports removed while doing so.

Right now this file imports Garronor.Database.PCS and Garronor.Database.SMS, along with Valtatia.PcsService.Common.Helpers and Garronor.Utilities. The database types it uses should come from the shared Syrelix.Database namespaces. As far as I can tell, nothing here needs Helpers or Utilities. So I point the two database usings at Syrelix and drop the other two rather than keep redirecting them. Other Garronor files get the same treatment, including the Extensions, DataStructures and ProductTemplates usings and the DbSmsCompany alias. Some of those files still declare namespace Garronor.Database.PCS, so that namespace may not vanish entirely. I still need to check that this does not cause ambiguous type names.

The main risk is type names that match across both namespaces or members that differ between them. A clean build of the plugin is the real check, and that includes project references to the Syrelix assembly. Existing tests for the services that touch SMS and PCS data should pass unchanged.